The XY view's pointer-interaction dispatch code is very hard to follow. Many fields, members and enum values have opaque names such as rjqpt, rjrze, rjseq, rjset, rjnoy, rjxjx and xtoyw.rjona. Anyone reading how a mouse event passes through titles, annotations, cursors, markers, axes and series has to guess what each one means. I want these replaced by names that say what they hold, such as the parent, the title lists, the related title, the "unknown position" status and the property-changed notification. Dispatch order and results must not change at all. This is a readability change only.

The interaction routine walks the chart's objects in a fixed order. It tries the object already under the pointer first, then the chart title, legend boxes, annotations, three groups of titles, the axis titles and units, cursors, chart and series event markers, the axes, and finally the series. Each object gets InteractiveDeviceStateChanged or rjxkk, and the first one that leaves the Idle state usually ends the dispatch. The logic is sound, but the names hide what it does. The title passes loop over rjrze, rjseq and rjset and read a member rjnoy. Every call passes xtoyw.rjona as the position status. The safety check in UpdateWheelZoomCursor tests rjqpt. The highlight re-render calls rjxjx(this, this, 0u, ""). None of that tells the reader what is involved.

I plan to rename in place rather than add wrappers or comments next to the old names. Comments would drift, and the sibling handlers need the same vocabulary anyway. The button-up handler loops over the same three title lists, the zoom code uses rjsep, and the drag code uses rjseb. The new names should be m_Parent, m_listGraphSurfaces, m_listPolygonSeriesTitles, m_listBandTitles, m_titleRelated and OnPropertyChanged. For the position status, the MVVM counterpart already passes the fully qualified PositionOverStatus.Unknown. So I will add a using for ElvaRo.Common.InternalEnums and write PositionOverStatus.Unknown in every call. That is every InteractiveDeviceStateChanged and rjxkk call in this method and in the series helper at the end.

The main risk is swapping a name for something that is not the same thing. Before replacing xtoyw.rjona, I need to confirm it really is PositionOverStatus.Unknown and not some other member of that enum. Before replacing rjxjx, I need to confirm that OnPropertyChanged has the same four-argument signature and the same effect, so the annotation highlight still re-renders. The same check applies to each list. The 3.2 pass is labelled TOP and the 3.3 pass BOTTOM. In the button-up handler, the same two lists sit in variables called _2bottomTitles and rightTitles. I must map each list by identity, not by what the comments or local variable names suggest.

Everything structural stays as it is. The title loops still count down from Count - 1 to 0, so the highest index wins. The null check on the related title comes before the `as TitleBase` cast, exactly as now. Chart event markers still OR their result into bHandled. Every visible axis still receives the event, and the last axis not in the rjsnf state is still the one stored. Members I have no confident meaning for yet, such as rjrdq, rjwfv, rjpiy and rjsiu, keep their names for now. Guessing at them would be worse than leaving them.

This file does not compile on its own. Every declaration of the renamed fields and members, along with every other reference to them, has to move together. That includes the button-up handler, the zoom-rectangle code that uses m_zoomingInfo, the drag handling that uses m_seriesDragged, and the MVVM view where amtbt becomes m_chart. I will do a project-wide search for each old identifier so no stale reference is left behind.

For tests, the point is behavioural equivalence. Existing interaction tests should pass unchanged. A focused test should pin down dispatch priority. With overlapping titles in one list, the higher index must take the event. A chart title hit must stop the dispatch before the legend or axes see it. An annotation highlight change must still trigger a re-render. A wheel-zoom cursor update with no parent must return without doing anything. A build across both the WPF and MVVM assemblies is the other key check.